Blending wind courses across wind-matrix cells treats the angle as a plain number, so cells at 350 and 10 degrees blend to 180, a wind blowing the opposite way. Interpolated courses should follow the shorter way around the compass and read near north, so sailing stays believable.

The bilinear blend in the steady-wind lookup runs MathUtils.Lerp over leftTop, rigthTop, leftBottom and rigthBottom Course values, first along x and then along y. The force is blended the same way, which is fine. Course, though, is a circular quantity, and a linear lerp across the 360/0 seam passes through 180. The existing comment even admits that. I will use a degree-aware interpolation that takes the shorter arc, apply it at all three steps, and replace the comment. The second step blends already-blended results, so the helper has to accept and return values that stay in the usual degree range.

I could wrap the linear result after the fact, but that still ends at the wrong value, so interpolating the angle difference is the right fix. I need to check that MathUtils offers such a helper and add one if it does not. A test should build a 2x2 matrix with courses 350 and 20 and, at the centre, expect about 5 rather than 185.